The scene-building code repeats the same setup in several places. Making an object pool goes through an uninitialized-object hack that is written out by hand in the menu screens, in the game screens, and again in a private helper. The fading window panel used by both the map and the options menu is also spelled out twice. I want one shared way to build each of these, so the copies can't drift apart.

Today Scenes has a private Pool helper. It creates an ObjectMaster.ObjectPool through RuntimeHelpers.GetUninitializedObject, because that is how the inspector fills one, and sets Name, Object, Initial and Maximum. MenuScreens and GameScreens can't reach it, so each repeats the body inline and leaves Initial unset. On an uninitialized object that probably means it defaults to 0. Separately, the map panel and the options menu each add a CanvasGroup at alpha 0 with blocksRaycasts false. They then call Panel, set StartingState to None and Exit.State to true, and give Entry a fresh TweenCurveSingle as its OpacityCurve. This keeps the window active so its children can be found while it is hidden.

I'll move Pool into Build as a public static method, next to Panel and the other helpers that these static classes already share. I'll also add a FadingPanel there that wraps Panel. The gallery and inventory callers then pass 0 for initial, which probably keeps their behaviour the same. Scenes loses its private copy, and the GameScreens EnableOnConfig block goes through the existing OnConfig helper. A test should check that the built map and options panels still start at alpha 0 with raycasts blocked off. It should also check that the pools keep their names and maximums of 20 and 40.